When an order has already been sent early and is only being printed, the warning shown to the cashier has its parts swapped. The long order message appears where the title belongs and "Kenya Fiscal Service" appears as the body. The title should be "Kenya Fiscal Service" and the body should be the order text.

In the cached branch of the cheque task processor, when the sale order's PrepaymentIds count is zero, the code logs a debug warning and then calls _pluginContextWrapper.Operation.AddWarningMessage. It passes the formatted "Order #… was sent early. Just printing..." text first and "Kenya Fiscal Service" second. The wrapper's AddWarningMessage probably expects the header or title first and the message second, so the cashier sees the two swapped. The fix is to swap the two arguments at the call site and leave the wrapper's signature as it is. Changing the signature would ripple into every other caller that already passes the arguments in the right order.

Other calls to AddWarningMessage, and similar notification helpers in other processors, still need a look for the same swap. The log call and the cached return of saleOrder.Response stay the same. A test should mock the operation wrapper and check that the first argument is "Kenya Fiscal Service" and the second contains the order number.